After paying for a treasure reroll, the Generate, Get and Discard buttons become clickable again at once, even while the old card is still fading out. A player can pay for a second reroll or keep or discard the card that is on its way out. The buttons should stay off until the next card is revealed. The next reveal should also show the card's frame and image at full alpha instead of leaving them at whatever alpha the fade-out left them. Separately, a destroyed treasures manager should no longer stay attached to the static destroy event.

In the reroll path the code charges the currency, updates the cost text, starts SetupInitialComposition and then sets generateTreasureGO, getTreasureGO and discardTreasureButton to interactable. Its own comment says SetupInitialComposition turns them off again only after its wait. So there is a window, right after payment, where the reroll button can be pressed again (charging a second time) and the keep and discard buttons act on the card that is fading out. The fix is to set all three to non-interactable at that point. The reveal is what turns them back on, so that is now the only place they become clickable. I leave the coroutine's later disabling alone. It becomes redundant but stays harmless.

The fade-out routine sends treasureFrame and treasureImg to alpha 0 over half a second and never brings them back. Its comment says a later reveal relies on the alpha being restored somewhere else. I want that restore to have one clear owner. ShowTreasure already snaps the texts to alpha 0 with a zero-duration, time-scale-ignoring CrossFadeAlpha before enabling the objects. I snap the frame and image to alpha 1 there too, in the same instant way. I could restore them at the end of the fade instead, but that would make the card pop back into view before the new one is chosen. Restoring at reveal time keeps the card hidden through the wait. I also correct the fade-out comment to name ShowTreasure as the place that restores the alpha.

OnDestroy removes ProcessTreasureInQueue and DestroyObject from their events. DestroyObject is never subscribed, so its removal does nothing. Start subscribes DestroyInstance to the static OnDestroyEvent, but nothing removes it. Because the event is static, a destroyed manager would still be called when the event fires. I add the matching unsubscribe and update DestroyObject's summary to say so.

The test should start with enough gems for two rerolls and click reroll. After a short wait, inside the fade, it should click reroll again and then click Get. After the full wait, the gem count should show exactly one charge: 200 minus 45 leaves 155. The cost should still move to 90 and the odds stay as expected. The output should report that GetTreasureButton is not clickable at that moment.